Large UDP messages that are split into chunks come out wrong on the receiving side. The header carries an ID that is not the message's own, and the rebuilt message loses its ID, Master and Extend values. A header may also announce any size, and half-finished messages pile up without limit. Messages should arrive whole, with their own fields, and memory should stay bounded.

When sending, the code fills head.MessageID from messageID, not from the message being sent, while Master and Extend already come from message. The receiver therefore keys its builder and reports an ID that does not belong to that message. On the other side, the builder returns a bare new UdpMessage(dataLoad), so whatever the header said about MessageID, Master and Extend is dropped. I take the ID from message.MessageID, and the builder copies MessageID, Master and Extend from head onto the finished message.

The builder lookup makes a new MessageBuilder for any positive msgSize when pmtuKBytes is positive and never evicts one. A bad or hostile size can force a huge buffer, and a sender that never finishes leaves builders in msgBuilders forever. I add an upper size limit next to the existing positivity check and a cap on the number of builders. Once the cap is reached I clear the whole dictionary instead of tracking age for an LRU. That is simpler, and a partly built message that gets dropped should probably be requested again, though that still needs a look. Tests should check that the ID, Master and Extend survive a multi-chunk round trip, that a size above the limit gets no builder, and that creating builders past the cap keeps the count bounded.